The accessors the app uses everywhere for localized message text, for loading images and for the window manager have names that are impossible to read or remember. Every dialog, status message and image load goes through them, so call sites are hard to review, easy to get wrong, and hard to search for. Please give these accessors clear, descriptive names and update all callers in every file. Nothing the user sees should change: the same messages, the same images, and the same window handling as today.

In this file the localized-text lookup shows up in the branch that warns about a size. When `_xx___xxxx_x_xxx_x_____` is greater than 50000000, it builds a title and a body from one pair of decoded keys with indices 0 and 1. Otherwise it uses a different pair with indices 0 and 2. Both results go to `___x_xx_x______xxx__xxx_`. The text comes from `_xxx__x__x__x_x_xx_x_x__.__x_x_xx__x_x_xx___xx_xx`. Further down, two spots load a picture from a path through `___x__x___xxx__xxxx_____.__xx_xx_xxx_xxx_x_x___x.__x_x____xx__x__x_xxx_xx(path, -1, -1)`. One of them then boxes the image to 64.0, and the other runs inside an `Application.Invoke` delegate. Both names are meaningless to a reader, and a third one, `__xx_x___xx_____x___x`, serves the window-manager calls in other files.

Nothing is broken in how these behave. The problem is only that a reader can't tell that one call fetches a translated string and the other reaches the image helper. So I'm renaming: the text lookup becomes `GetText`, the image-helper member becomes `Images`, and the window-manager member becomes `WindowManager`. I'm doing a straight rename, not adding readable wrappers that forward to the old names. Wrappers would leave two names for the same entry point, and mixed usage would drift back in. A single name at the definition keeps one obvious way to call each thing.

The risk is overloads and completeness. `GetText` is called with `(string, int, bool)` here. Elsewhere it is also called with a key plus a `string[]` of arguments, as in the error-label path. Every overload has to be renamed together, or some callers will quietly bind to a leftover old name. The member functions hanging off `Images` and `WindowManager` keep their current names for now. Only the container accessors change, so expressions like `Images.__x_x____xx__x__x_xxx_xx` are still expected. The decoded key strings, the indices, the `false` flags and the `-1, -1` size arguments must stay exactly as they are. I'm not touching the encoded literals.

Beyond this file, the same renames have to reach every caller: the splash/about window's initialization and license caption, the theme and image-cache helpers, the sync-status messages, and the image-loading widget. There are probably more in files I haven't opened yet. I still need to check whether anything finds these members by name, through reflection, bindings or serialized references, because the compiler won't catch those.

For verification, the main check is that the whole solution builds with no remaining references to the old names. A behavioral test should cover both sides of the size check: a value just above 50000000 and one at or below it. Each should produce the same title and body text as before, the first with key indices 0 and 1 and the second with 0 and 2. Image loading from an existing file should still return an image that can be boxed to 64.0. The invoked-on-UI-thread load path should also still pass the loaded image on as before.